Calling ToString on one of the vSphere model Json wrapper objects throws NotSupportedException, because every typed property throws. Logging, debugger display and string interpolation of these wrappers crash. ToString should instead return the wrapped Json string, the same across all wrapper classes.

Each wrapper keeps a raw _jsonString and overrides every typed property so that get and set throw NotSupportedException. Equals and GetHashCode appear to be overridden in at least some wrappers, since their comments list them as usable. ToString, though, still falls through to the base model, and the base reads those same properties. The comments here say as much: the base Equals, GetHashCode and ToString all hit the throwing getters. So any code that turns a wrapper into a string fails. The fix is to override ToString and return _jsonString, matching what GetJson and ToJson already return. I could have made the throwing getters tolerant instead, but that would weaken the rule that callers must branch on IJsonWrapper before reading fields.

The comments in each wrapper, this file included, need updating. In this file the StateOrProvince note should stop listing ToString among the members that throw. Other wrappers do not list ToString as usable. Further wrapper classes probably need the same change. A test should check that ToString equals GetJson for each wrapper and does not throw.